Global variables read from a robot DAT file always come in with their type's default value, not the value assigned in the file. A line such as "DECL GLOBAL INT count=5" or "REAL speed=1.5" should give a variable with 5 or 1.5, and "BOOL flag=TRUE" should give TRUE. Lines without an assignment should still get the type's default text. Values that users set in their DAT files are being silently lost. That makes the variable list misleading and forces people to re-enter values by hand.

The loader runs three patterns over each line, BOOL, then INT, then REAL. It takes the value from group 2 of the first match only when `matches.Count == 2`. Every pattern starts with `^`, so on a single line it can match at most once. As far as I can tell that branch never fires. Every matching line falls through to the one-match case, and per the comment that case uses the type's default text. The INT and REAL patterns have a second fault. They write `(?=` where `(?:=` was meant, so the equals sign becomes a lookahead instead of a literal. With "x=5", the lookahead sits in front of the "=", `[\d]*` matches nothing, and group 2 never holds the number. Fixing only the count test would still leave INT and REAL without their values.

So I'll fix two things. First, INT and REAL get the same optional non-capturing `(?:=[ \t]*(...))?` group that BOOL already uses. Second, "has a value" should depend on whether group 2 took part in the match, so the test becomes `matches.Count == 1 && matches[0].Groups[2].Success`. Testing for a second match can't work against an anchored per-line pattern. Group success is what actually tells "name=value" apart from a bare declaration. When there is no assignment, group 2 fails. The code then reaches the existing one-match path, which probably still gives the default. The comment above the BOOL check needs rewording to fit.

There are edge cases. `[\d]*` and `[\d.\-+eE]*` can match nothing, so "INT x=" makes group 2 succeed with an empty string. I need to decide whether an empty value should fall back to the default, and probably check length as well as Success. The INT value pattern has no sign, so "INT x=-5" captures an empty value, and I should look at whether negative integers occur in these files. The BOOL value uses `\w*`, so TRUE or FALSE come through as written. I also need to check whether CreateVariable or the variable type validates or normalises these texts.

A test should load a DAT text with valued BOOL, INT and REAL declarations, with and without DECL and GLOBAL, including an exponent and a negative real. It should check the stored values. Declarations without values should still get defaults. Reading the same file twice should add nothing.